In the drag-and-drop script `mytuozhuai`, the field that records where an item was when the mouse first grabbed it is called `_FirstTargetTransform`, yet it holds a `Vector3` position and not a `Transform`. The name misleads anyone reading the snap-back and placement checks. Rename it so the name says it is a stored position. Behaviour must stay exactly the same.

The script keeps a `Vector3` field, `_FirstTargetTransform`, and fills it from `_trans.position` when a drag starts. It is then read in two places. The wrong-drop branch writes it back to `gameObject.transform.position` so the item returns home. The decrement check compares the current position against it with `!=`. Because the name says "Transform", a reader could think it is a reference that follows the object. A reference would make the `!=` comparison meaningless and the snap-back a no-op. In fact it is a snapshot value, and the name should say so. I'm going with `_FirstTargetPosition`, since it pairs with `_trans.position` and the existing Chinese comment, which describes the coordinate where the mouse first hit the item.

The field is private, so the rename stays inside this class. I still need to replace every read and write together, at the declaration, the assignment at drag start, the reset, and the comparison, or the script won't compile. I'll also search the project for any reflection or string lookup by the old name, though that seems unlikely. This is a pure rename with no logic change, so a test only needs to confirm two things. A wrong drop still snaps the item back to its grab point. A correct placement away from the start still passes the position check.